The assignment wrapper class keeps its native callback object in a field whose name suggests an error object. In fact that field holds the assignment callback implementation. It is the same pointer that GetCBImpl hands out, and it is what GetBase and GetBaseH1 query for interfaces. Anyone reading the construction, release or interface code is misled about what the pointer is. The name should reflect that it is the assignment callback implementation, with behaviour unchanged. While there, the event-raising helper for MessageEvent should read as ordinary, idiomatic C#.

Today the private field _iblError is typed as TAssignmentCBImpl*. The constructor fills it with a block from Module1.@new sized 64 times Module1.PointerScale. It zeroes the first two slots, sets an int at offset 8 to 1, and creates and sets a GC root for the delegates holder at offset 12. The remaining slots, from offset 16 through 60, get function pointers for each delegate. ReleaseResources calls Module1.Reset, frees the GC root and deletes the block. GetBase and GetBaseH1 pass the pointer to Module1.QueryInterface with 26u and 221u, and GetCBImpl returns it directly. Nothing in this class treats it as an error object. The name is simply wrong, and it invites someone to confuse it with the error callbacks (OnError, CLOnError) stored inside it.

The need is readability only. I'll rename the field to _iblAssignmentCBImpl, matching its type and the GetCBImpl accessor. The field is private, so the rename stays inside this class. I still want to search the file for any other occurrence I might miss. Examples would be a finalizer, a Dispose path or anything else that touches the pointer outside the blocks I know about. A leftover reference simply fails to compile, so the compiler catches omissions. The public signatures of GetBase, GetBaseH1 and GetCBImpl don't change. Callers elsewhere are unaffected.

One alternative would be to tidy the offset arithmetic at the same time, for example by introducing a struct layout for the callback block. I'm deliberately not doing that. The offsets, the PointerScale multiplication and the ordering of GcRootCreate before GcRootSet are what the native side depends on. Mixing a layout change into a rename would make it hard to check that nothing moved. Every offset and every QueryInterface argument stays exactly as it is. So does the null check that throws TAPIException with TAPIError.InvalidPointer, and the null assignment after delete.

In raise_MessageEvent, the handler local is declared first and assigned on a separate line. The null test also casts to object before comparing. I'll fold the declaration and assignment into one statement and drop the object cast. Copying _messageEvent into a local before the check is the important part, and I keep it. The existing comment explains why: it avoids a race where the last subscriber unsubscribes between the check and the invocation. Removing the cast doesn't change semantics. For a delegate type, comparing with null using the delegate equality operator gives the same result as a reference comparison with null.

Edge cases are the ones that already exist. ReleaseResources must stay idempotent, guarded by the null check and followed by nulling the field. GetBase and GetBaseH1 must still throw once resources are released rather than query a freed object. The rename doesn't touch that ordering, but I'll re-read those methods after editing to confirm that each check and use refers to the same field.

For tests, behaviour should be identical. A useful check constructs the object and confirms that GetCBImpl is non-null and that GetBase and GetBaseH1 return without throwing. After releasing resources, it should confirm that GetBase throws TAPIException with InvalidPointer and that GetCBImpl returns null. A second test subscribes a handler to MessageEvent, triggers Notify or raise_MessageEvent, and checks that the handler runs once with the passed notifier. It also checks that raising with no subscribers does nothing.